On the delivery browse screen, clicking an order header whose lines have since been deleted should show an empty line grid. The test currently stops once the approved order is listed. It does not pin down that the screen copes with missing lines and shows nothing, so this case can regress unnoticed.

Today the test `Delive_Browse_ListsApprovedOrderWithLines_NotDraft` does three things. It creates an approved order and a draft, browses, and checks that only the approved order's BuyNo is listed. It never covers a header whose Bu_Buy lines have disappeared after listing. The related purchase-in, purchase-back and purchase-in-lib tests are being extended in the same way, covering empty lists and orders whose lines are gone. The purchase-in and purchase-back ones click the header with `ShowId_CellClick` and expect `ShowDtl` to end up empty rather than keep stale rows or throw, while the purchase-in-lib one only clicks the header of the empty list. Delivery should behave the same.

So after `Ui.Operator()` I delete the order's lines straight from Bu_Buy with `DbHelper.ExecuteSql`. I then call `ShowId_CellClick` on row 0 and assert that the detail grid `ShowDtl` has zero rows. Deleting in the database rather than through the UI keeps the header listed while its lines are gone. The handler probably needs a guard so an empty line query clears the grid instead of failing. That still needs a look in the form code. I also rename the test to say the lines-gone case is covered.